The Eternal Hunt code uses enum member names that do not agree with each other. One file calls the pre-arena phase Reception. Another calls the pre-combat state None, a third calls it Parley, and a fourth calls it Prelude. Voyage status appears as Active, Running and Sailing. The clue thresholds use names of their own. As a result the state, combat, arena and story code no longer refer to one shared set of names, so the mod does not hang together. I want every reference to use the current names, with the hunt rules behaving exactly as they do now.

The ledger logic in this state class depends on a few enums. HuntPhase marks the preparation step, which it calls Reception. HuntCombat marks "no fight yet", which it calls None. HuntClue supplies the voyage thresholds, Tooth for the captain and Rumor for the crew. Validation counts hunts in Reception or Arena toward the single-arena limit. Begin refuses a new hunt while one holds either phase. Acknowledge sets Prepared while in Reception. Enter moves Reception to Arena once everyone is prepared. RecoverInterrupted sends Reception and Arena hunts back to Returning, or finishes them if the ship was already doomed. The admission check also requires the hunt to be in Reception.

The trouble is naming drift, not logic. The same ideas go by different names in different files. Elsewhere the pre-combat state is Parley or Prelude. Voyage status is Active, HuntStatus.Running or MobyStatus.Active. This file already uses VoyageStatus.Sailing and Admission. The other files are moving to a single vocabulary: HuntPhase.Preparing, HuntCombat.Waiting, HuntCombat.BoardingReady, VoyageStatus.Sailing, and HuntClue.Harpoon and Warning for the thresholds. This file has to match, or the references won't resolve against the shared definitions.

I'll rename at each use site and add no alias members. An alias such as Reception = Preparing would compile, but it would keep two names for one state, and that is the confusion I'm removing. Each condition keeps its exact shape. The arena count and Begin's guard still treat Preparing and Arena as occupying the arena. The combat-arrival barrier and the wreck check now compare against Waiting where they compared against None. The finale check still rejects completion while in Arena or Preparing. Only the spelling changes.

The clue thresholds need more care than the others. The voyage start rule compares with "<", so it depends on enum order. I still need to confirm that Harpoon and Warning sit at the ranks that Tooth and Rumor held. The comment above that line still names Tooth and Rumor, so it probably needs updating to the new names. Combat has a similar ordering concern. The combat code advances with record.Combat + 1 and stops below BoardingReady. Waiting therefore need not sit directly below Leviathan, because the pre-combat advance jumps straight from Waiting to Leviathan by name rather than by + 1.

I also need to check persistence. The ledger goes through Newtonsoft. If enums are written as strings anywhere, a saved ledger holding "Reception" or "None" would fail to load after the rename. If they are written as integers, the rename is harmless as long as the numeric values stay put. I'll check the serializer settings before relying on either case.

Tests should show that behaviour is unchanged. Begin should throw while any hunt is in Preparing or Arena. Enter should succeed only from Preparing with every sailor prepared. Acknowledging in Preparing should set Prepared. RecoverInterrupted should move Preparing hunts to Returning. The wreck call should return false while combat is Waiting. Validation should still reject a non-Waiting combat state while in Preparing. A voyage start should return null when the captain is below Harpoon or a sailor is below Warning. Finally, an existing ledger file should round-trip through load and validation.